Packet parsing in the Smart code reads header fields by bare index: byte 1 for the packet type, 2 for the data type, 3 for status and 4 for the checksum. The same magic numbers appear in several places, including signal-packet detection elsewhere. That makes the layout hard to read and easy to get out of sync. I want the byte layout defined once and used everywhere, with no change in behaviour.

Right now the packet class hard-codes offsets. The Type getter reads Contents[1] and checks it with Enum.IsDefined against SmartConst.PacketType. DataType returns Contents[2] when Length > 2, and Status returns Contents[3] when Length > 3. CheckSumValid reads 1 through 4, adds the first three with wraparound modulo 256, and compares the result to the fourth. The signal-packet reader casts PacketBytes[1] to the packet type in the same way. Nothing ties these numbers together, so the only thing that documents the layout is scattered comments. I'll add named position constants to SmartConst (type, data type, status, checksum) and swap each literal index for its constant. I could write a small accessor that reads a field by name, but that changes call shapes for no gain here. Named constants keep the same bounds checks and the same values.

The length guards stay as numeric literals (> 2, > 3), and so does the signal reader's PacketBytes[3] length read. I'll leave those for now but note that they're coupled to the positions. Behaviour has to stay identical: short packets still fall back to PACK_UNKNOWN or 0, and CheckSumValid still throws on short Contents. A test should pin each accessor on a known byte array, plus the checksum wrap case the comment gives, 0x80 + 0x90 + 0x05 stored as 0x15.